The Peck Cycle component changes the G-code stream it receives. It appends its pecks onto the upstream settings object, so any other component wired to that same upstream stream also picks up Peck's moves, even though it never passed through the cycle. Peck's output stream should carry its pecks, and the stream it was given should stay as it was. That keeps parallel branches of a definition independent. I also want the slot test to check that the remaining stock really has the slot floor cut into it, not just that it exists.

Right now Peck Cycle takes `gcsInput.Value` as is and calls `settings.GCode.AppendLine` on it. It then wraps that same object in a new `GH_GCodeSettings` for output, and the comments there even say so. Grasshopper hands the same instance to every consumer of a wire. So a sibling that reads the Set Milling GCode Stream output directly ends up with Peck's G1 and G4 lines in its text, depending on solve order.

The smallest fix that keeps the component's contract is to work on a copy, `gcsInput.Value.Duplicate()`, and append to that. I'd rather do that than rebuild a settings object field by field inside the component, because doing so here would drift whenever the settings type grows. I won't stop appending either, since downstream end-of-program components depend on the output stream holding the accumulated code. One thing still needs a look: whether `Duplicate` deep-copies the `GCode` builder. A shallow copy would leave the bug in place. The old comments describing in-place mutation go away too, because they would no longer be true.

The peck test should end two branches with End Milling GCode. One reads Peck's stream and must contain "G1 X10.00 Y5.00 Z-2.50". The other reads the original stream (@2) and must not contain "G1 X10.00". Separately, in the slot test, `Assert.NotNull` on RS proves little. I'll check that the point (20, 10, -2) on the slot floor lies on the RS brep to within 3 decimal places. That confirms the cut actually reached the stock.